Loading asset bundles through LoadAssetBundleManager misbehaves in two ways. First, the download coroutine builds a bare UnityWebRequest for the bundle URL, which is probably not the right request type for fetching an asset bundle, so GetContent may have nothing to read. Second, when a list load has to wait for the manifest and is retried, it comes back as a single-asset load, and callers get the wrong result. Both paths should load bundles correctly and keep the caller's list choice.

In the download coroutine, the path is DownloadRootUrl concatenated with the bundle name. It is fetched with `new UnityWebRequest(path)`, and the content is later read with GetContent. A plain UnityWebRequest built from a URL probably has no asset-bundle download handler attached, so GetContent likely cannot extract a bundle. Switching to UnityWebRequestAssetBundle.GetAssetBundle(path) gives a request meant for that purpose. The existing notes still apply and I am not fixing them here: the root URL must end with a separator, and the result is not checked before GetContent, so a failed download still reaches LoadAllAssets.

The retry bug comes from SLoadManifest. When the manifest isn't ready, LoadAssetAsyn stores only the bundle name and handler, then schedules OnTimerToRetryLoadManifest after 5 frames, once. That callback hardcodes false for isList. The clean fix is to add an isList field to SLoadManifest, set it where the retry is scheduled, and pass it back on retry. Looking up the original intent some other way would be more fragile than carrying it with the request. A test should start a list load before the manifest is available and confirm that the retried call still behaves as a list load. It should also confirm that a single-asset retry stays single. Other places that construct SLoadManifest probably need a look to make sure they set the field.